The comments in the system-scenes tests start with labels such as "J1", "J2, J3" and "J7". These labels point to a numbering that readers of the test file cannot look up. The comments should describe only the behaviour each test checks, so they stay readable without that outside reference.

In SystemScenesTests, the comment above MissingSceneIsNotAvailableAndBackLeadsToTheExitDialog begins with "J2, J3:" and has a second line starting "J7:". The comment above PopToTheTopSceneAndLocationOfTheLobbyBelow begins with "J1:". The prose after each label already says what the test covers: a missing scene is reported "not available", back leads to the exit dialog, and the navigator pops and locates the lobby. So the labels add nothing a reader can use. I remove the prefixes and keep the descriptive wording unchanged. I do not rewrite the sentences or remap the labels to some other scheme, because that would invent meaning.

Other files in the project probably carry the same kind of labels and need the same cleanup; I still need to check them. Nothing about the test bodies or assertions changes, so the existing tests should behave exactly as before and no new test is needed.